Pictures added to the ImageListBox lose their own resolution. A 150-dpi picture is then measured and drawn as if it had the screen's resolution, so it appears at the wrong size instead of at its physical size. Rows should keep each picture's DPI so they size correctly, and each row's background should stay inside that row's bounds.

When AddItem gets a picture, it makes a copy with New Bitmap(img) so that cropping does not touch the caller's image. The same happens in the path that adds several elements. That copy takes the default resolution, not the source's. The scaling helper in Toolbox computes the drawn size as source.Width / source.HorizontalResolution * g.DpiX, so after the copy a 300 px image at 150 dpi is treated as 96 dpi and is not scaled to 192 px. I will call SetResolution on each copy before qCrop.GetCroppedBitmap runs. Resizing the image by hand would be the wrong fix, because the scaling helper already expects accurate DPI. I still need to check that the crop keeps the resolution it is given. The helper's new target bitmap also needs the device DPI set on it, or the problem comes back one step later.

In the draw handler, DrawBackground runs before the clip is set. Moving the clip first should keep the background inside the row as well. Tests should check that a non-96-dpi picture's measured row width follows its physical size at the device DPI. They should also check that the caller's image is left uncropped.